Uploading a document into a library that requires check-out leaves it checked out to the uploader. The edit form is the last step of the upload, reached with Mode=Upload, the item ID and a Source address. Opening it in that mode should check the document back in and send the browser to Source. Without this, freshly uploaded files stay locked and invisible to other users. This behaviour needs to be confirmed and pinned down for the target library, using a file that starts out checked out.

The shared farm fixture sets up a source and a target site. The target's Imported library holds item 4, terms.txt, but that file is not checked out by anyone, and the target web has no users. So no existing test can show that visiting EditForm.aspx after an upload clears a check-out. The fixture needs a user on the target web, Anna with Id 3, and terms.txt has to be marked CheckedOutBy='3'. That way the file starts in the state a real upload leaves it in.

Changing shared fixture data has a cost. Other tests in this class already use item 4, such as the one that redirects Display=Properties to DispForm.aspx?ID=4. I still need to check that a checked-out file does not change what those tests get back, for example through permission or version handling. I would rather change the existing item than add a second one, because the upload flow in question is exactly this library and item. Those neighbouring tests are cheap to re-run.

The test should check two things. First, the request with Mode=Upload, RootFolder, ID=4 and Source=/sites/library-target/Imported answers with a Location header equal to Source exactly, so it is a redirect back and not a page render. Second, the check-in must be saved and not just happen in memory. So after the host is disposed, I reopen the web through SavedWeb and assert that CheckedOutBy on terms.txt is null. If the edit form does not yet behave this way, this test is what exposes it. I would then look at the edit form's upload handling rather than weaken the assertions.